Two small failures in the main editor window. When no temporary file name comes back, the method returns early and leaves the cursor stuck in whatever state it was switched to. When the later-processing list is empty, selecting its last item throws. Both should simply do nothing harmful.

The first method saves the current cursor into oOldCursor and probably switches to a wait cursor. When sFullTempFileName turns out empty it returns straight away, before iStadium = 2, and never restores this.Cursor, so the user is left with the wrong cursor. I want this.Cursor set back to oOldCursor just before that return. I could move the restore into a finally block, but that would reshape the whole stadium-tracked method. A one-line restore on this path matches how the rest of the method is written.

Further down, the code selects and focuses lstvLater.Items[iLast], with iLast equal to Items.Count - 1. With no items that index is -1 and the indexer throws. I want to guard both assignments with iLast >= 0 and still call lstvLater.Select() afterwards. A test should pin both things down: the cursor comes back after the early return, and running this code with an empty list raises no exception.